This file, and many others in the AnalysisStudio code, carries stale using directives. It imports namespaces it never uses, among them System.Activities.Presentation, Extensions, Lorvovia.AXD.Drawing, Lorvovia.Data.IO.HDF5 and AnalysisStudio.Dialogs. These add noise and tie the project to assemblies it should not need. The file should import only what it actually references and still build as before.

The file's header pulls in namespaces that nothing in it appears to use. System.Activities.Presentation drags in a Workflow Foundation dependency. The bare Extensions namespace is unclear, and Lorvovia.AXD.Drawing, Lorvovia.Data.IO.HDF5 and AnalysisStudio.Dialogs look left over from earlier code. The surrounding cleanup treats these the same way elsewhere. Bare imports like Exceptions and Logger are replaced with their Lorvovia-qualified forms, and System.Activities imports are dropped across the NanoTA files. So this is one pass to trim dead imports and cut the coupling to Workflow Foundation.

Here I only drop those five directives. The Logger alias pointing at Utilities.Logger and the remaining Lorvovia imports stay as they are. Before deleting each one, I need to confirm that no type in the file resolves through it, including extension methods, which a bare "using Extensions" could be supplying silently. A clean build is the real test. If nothing breaks, the project reference to System.Activities.Presentation can probably go too, but that still needs a look at the other files.